The echo system debugger breaks when a scene has an echo system with no boids, or has no main camera. Switching to an empty system throws on the unguarded index, the delayed initial selection throws too, and the cameras dereference a null active boid. Clicking a fish with the mouse changes the active boid, but the trail stays on the old boid and the follow cameras are not retargeted. The selection is only half-applied. The debugger should handle empty systems and a missing camera by selecting nothing. A mouse pick should behave exactly like a keyboard selection.

Right now Init waits one second and then assigns echoSystemScripts[0].boid[0] without checking anything. If there are no systems, or the first system's boid list is empty, that throws. The system-switching code does the same thing, and its comment admits the new system is assumed to have at least one boid. Setup reads Camera.main.transform directly. The Fire1 handler calls Camera.main.ScreenPointToRay. Both fail when no camera is tagged main. In refreshCameras, camera modes 1 and 2 assign activeBoid.boidTransform to the camera target, so a null activeBoid throws there as well.

My fix is to treat an empty selection as a valid state and not to hunt for some other boid to pick. When a system has no boids, activeBoid becomes null. The cameras then get a null target, and setPathHistoryToActiveBoid is still called with that null. I need to check that setPathHistoryToActiveBoid tolerates a null boid. Probably it does, since setup already calls it under echoSystemAvaible, but I should confirm it. I could skip empty systems during cycling instead, but that hides them. Selecting nothing is more honest, and it is what the key-cycling test can express. Init gets a length and count guard and otherwise leaves the current selection alone. Camera.main is checked before it is used in setup and before the click raycast.

The mouse pick is the other half. Today it only reassigns activeBoid. The keyboard path clears the old trail, switches the boid, refreshes the cameras and shows the new trail. The click path should do the same four steps in that order. The old trail is turned off with false first, then the new boid gets showPathHistory. Otherwise two trails stay visible and the camera keeps following the previous fish.

A test should add a boidless system next to the fish and bird systems. It should then cycle right into it and back out with left, and assert that activeBoid is null, that the look target is null, and that no boid shows a trail. It should also assert that the fish and bird selections return correctly afterwards. A click test should check that exactly one trail exists, on the picked boid, and that the camera target matches it. Tests that run without a main camera should not throw during setup or on Fire1.